Some drawing and theming code in the main form carries leftover clutter that makes it harder to read. There is a no-op division in the search icon's handle line, and a redundant cast to Control before setting button text colours. Tidy both without changing behaviour.

The magnifier branch of the icon painter draws the handle from cx + r/1, cy + r/1 to near the bottom-right corner. Dividing an int by 1 does nothing, but it reads as if a divisor was meant to be there, so I'll write plain cx + r and cy + r. The pixels stay identical. In the loop over allButtons, each btn is copied into a local ctrl cast to Control just to read Enabled and set ForeColor. Those members are probably reachable on btn directly, so the cast and the local can go, and the same TextPrimary/TextLight choice is set on btn itself.

I still need to check the element type of allButtons. If it is something that doesn't expose ForeColor and Enabled, dropping the cast won't compile. Nothing else depends on these lines. Because nothing should change visually or in colour, the build and a quick look at the icons and disabled buttons are the only checks needed.